Two data-layer helpers produce wrong SQL for some providers. Int64 columns always map to the Access type LONG, even on MySQL, MySQL ODBC and SQL Server, where that type does not hold 64-bit values. SQL Server date literals come out year-day-month, so days and months are swapped. Both need to be right so that generated DDL and date filters work on every provider.

In the type-mapping routine, the typeof(Int64) branch sets sqlstr to "LONG" with no check of providerType. LONG suits Access, but it is not a 64-bit integer type on SQL Server or MySQL. So I branch on providerType: MySql_Odbc, MySql and SqlClient get BIGINT, and everything else keeps LONG, which leaves Access and any other provider as they are. A single global switch to BIGINT would break Access, and a switch on providerType is the pattern this method probably already uses for other types. The date formatter has a second fault. Its SqlClient case writes Year-Day-Month, and the comment even documents the wrong order ("2021-5-3" for 5 March). I change it to Year-Month-Day and fix the comment to match. The time part stays the same.

While I'm here, the Access-creation path calls File.Exists unqualified, so I write it as System.IO.File.Exists. That is probably to avoid a clash with some other File symbol in scope. Tests should check that Int64 maps to BIGINT for the three named providers and to LONG for Access. They should also check that 5 March 2021 formats as '2021-3-5 …' for SqlClient. A day of 13 or more is worth a test, because the old order would have produced an invalid month.